The DllInvoker tests only check that loading a missing library throws with the loader's message. Nothing covers resolving a function the library lacks, what LastErrorInfo reports afterwards, or how an invoker behaves once it is disposed. These failure paths need coverage so a regression is caught.

Today the test asks DllInvoker.GetDllInvoker for "libJalviRelMissing.so" and checks that the BadImageFormatException message names the file. That covers a failed library load. The other failure paths have no test. The first is a library that loads but lacks the symbol requested through GetProc. The second is the state of the invoker after Dispose. I'll extend this fact rather than add a new one, and rename it to AMissingLibraryOrFunctionThrowsWithTheLoadersMessage so the name says it now covers missing functions too.

For the missing function I load "libc.so.6" with the second argument 2, whose meaning I should confirm. I ask GetProc<abs> for "jalvirel_missing" and expect EntryPointNotFoundException, with LastErrorInfo containing that name. Then I dispose the invoker. The test should pin that IsValid becomes false and that GetProc<abs>() with no name now throws InvalidOperationException, so a disposed invoker cannot resolve anything.